The explosion damage code reads a target's health into a throwaway local (for Hero, Enemy and bosscl) and then writes back that value minus the damage. That takes two lines per hit, each with its own GetComponent call. I'd like each damage application written as a single in-place subtraction, with no change in behaviour. The same tidy-up should be applied to the other damage, pickup and ammo handlers across the project.

In the Explosion collision handler, each explosive hit does the same thing for HELO, ZAKO and BOSS targets. It declares an int `a`, fills it from `GetComponent<Hero>().HP`, `Enemy.Health` or `bosscl.HP`, and then assigns `a - 20` or `a - 10` back through a second GetComponent call. The temporary does no work: it is read once, immediately, and nothing runs between the read and the write. A compound `-=` gives the same value, and because these are public members on the component, it compiles to the same get-then-set. That holds whether they are fields or properties, so any setter logic still runs exactly once. It also drops one GetComponent lookup per hit.

I could cache the component in a local and reuse it for later calls. But these blocks only touch the component once, so `-=` is the smallest readable form. The damage amounts (20 for the hero, 10 for enemies and the boss) and the surrounding `one` guard, `StartCoroutine("Dameone")` and `adi()` stay as they are. The same pattern appears in EnemyBullet, zakocl, heroDD, Projectile, DropItem and BossEnemy, so I'll convert those too. A test should check that one explosive hit lowers each target type's health by exactly its old amount.